The code generator emits feedback commands for DALI-103 input devices based on the device's active and inactive brightness values instead of what the device can actually show. Devices therefore get brightness or colour feedback they cannot handle, or miss feedback they support. Also, when a user control targets a region through a DALI group, its feedback commands are not addressed to that group. Both should be correct.

When building the feedback script for a DALI-103 input instance, the code decides whether to send the brightness command (0xC13000 ORed with procvals[0], sent once and then again with SENDTWICE) by testing bit 0x02 of Feedback.ActiveBrightness. It decides whether to send the colour command, built from the low two bits of procvals[1..3], by testing bit 0x04 of Feedback.InactiveBrightness. Those fields hold brightness levels, not feature bits, so the outcome depends on whatever level the user configured. I'll test Feedback.Capability against named flags, DALI103Feedback.CAPABLE_BRIGHTNESS and CAPABLE_COLOR. I should confirm those constants match the bits the feedback object really stores, and check whether other code still reads the brightness fields as flags.

In the user-control path, the else branch loops over ControlCommandStateNumber and writes feedback for the first state with a matching entry, but cmdtarget is never computed for the group there. I'll derive it from ControlRegion.DALIGroupNo, masked to 0x0F, shifted left by one and ORed with 0x81 for the top byte, with the group number ORed with 0xA0 in the middle byte. A group of -1 would mask to 15, so I need to check that this branch only runs for regions that keep a valid group. Tests should cover devices with each capability bit set or clear, independent of brightness values, and should check the target bytes for group 0 and group 15.